Opening a workbook can crash when the file path has no backslash, for example one written with forward slashes. The remembered last folder should still be set correctly. Other parts of the modeller also need to read which scenario workbooks the user chose to compare against the base.

In openWorkbook I store the chosen file's folder by cutting filename at LastIndexOf(@"\"). If the path has no backslash, LastIndexOf returns -1 and Substring throws. Paths with forward slashes also come out wrong. System.IO.Path.GetDirectoryName handles both separators, so I'll use it instead of patching the index arithmetic. The comment's example, C:\Data\plan.xlsx giving C:\Data, still holds. For a file at a drive root, the stored folder becomes "C:\" rather than "C:", which is a better value to reopen the dialog with. A test should pin the normal case, a forward-slash path, and a root-level file.

Separately, the lstCompare list box is private, but other code needs the scenario workbooks chosen for comparison. I'll expose it through a small public accessor, GetScenarioList, and document what the list means. I'd rather not make the field itself public. The callers that use it, and the related ExcelOptions and Font.ColorIndex adjustments elsewhere, still need checking so they build together.